The item table already lists pouch and backpack, but the game has no way to represent an item that holds other items, so they can't be used. Each container should have a size, keep each stored item in its own slot, fill the first free slot when none is requested, and refuse a full container, a taken or out-of-range slot, or being put inside itself. The game-wide kinds (item, equipment, mod, enemy, family, ground and so on) also need one shared definition that matches the data tables. Finally, placing a bare ground tile shouldn't require passing an empty item, enemy and grass.

Right now `TileAttr.setTile` takes ground, item, enemy and grass as four required arguments. It only applies the last three when `HasGround` is true, so a cell without ground never gets them. Any caller that just lays down ground or water still has to spell out null, null and 0. I'll give those three parameters defaults of null, null and 0. That keeps one signature instead of adding overloads, and the `HasGround` gating stays exactly as it is.

The game-wide kinds need to live in one place that matches the data. The mod table lists Virtical through AntiRustS as row ids, and the random mod pick can land on any `ModType` member. So the enum must list exactly those names, misspelled "Virtical" included, or the lookup logs an error and returns null. I'll put a comment on it saying so. `EqpType` stays at Weapon and Shield because equipment row names are built from those names. For `GroundType` I'll give explicit values: water as -1, then ground, stair, door and portal as 0 to 3, so they line up with the `Has*` checks on `TileAttr`. Those properties probably compare `gnd` against those numbers, but I still need to confirm that.

For the container I'll subclass `ItemAttr`, so a pouch still behaves as an item in the inventory. It gets `maxCntnSize` and its own `itemList`. `addItemToCntn` does these checks in order:
- It refuses the container itself and refuses when `itemList.Count >= maxCntnSize`, which also covers a size of 0.
- Any negative slot means "auto". It takes the lowest index in 0..maxCntnSize-1 that no stored item reports through `getInvSlot`.
- An explicit slot at or above `maxCntnSize`, or one already taken, returns false.
- On success it calls `setInvSlot(slot, InvType.cntn)` and appends the item.

The auto pick uses `First` without a fallback. That holds only if stored slots stay unique and in range, which this method ensures for items added through it. The file probably needs `System.Linq` imported, and I should check that `setInvSlot` accepts an `InvType` on `ItemAttr`. Removing the item from the player's inventory is the caller's job.

Tests should cover:
- Self-insertion is refused.
- A full container is refused.
- Slot equal to `maxCntnSize` is refused, and a taken slot is refused.
- With slots 0 and 2 filled, auto placement picks 1.
- A successful add tags the item with `InvType.cntn` and the right slot.
- `setTile` with only a ground value leaves item and enemy null and grass 0.